When a diner enters a phone number on the take-away page and checks out, the number is lost. Coming back to the take-away page shows an empty phone field. The phone should stay with its order so it is still there on return, just as the delivery page keeps its customer details.

Today the take-away checkout handler validates the posted form. It then redirects to /Restaurant/Payment/Index, and nothing carries the Phone value across that redirect. The next GET rebuilds the page from the dining order and its POS header, so the phone field comes back blank. The delivery page keeps its customer details in session, so I'll follow that pattern. Just before the redirect, the checkout handler stores Phone (or an empty string) under a session key built from the POS id. The load path reads it back with ??=, so a phone that was just posted stays as entered, for example when validation fails and the page is re-rendered. I place the read after the posId null check, because with no order there is no key to look up.

Keying by POS id means a later or different order does not pick up a stale number. I could add a phone column to the order instead, but that touches the schema and goes beyond how the delivery page already behaves. The test creates a diner with a take-away order, posts Phone 91234567 to the Checkout handler, and then asserts that the take-away page renders value="91234567".